Several test classes in the app test project still refer to the shared helper classes by their old names, TreeTablesIssueTests and SimMenusIssueTests. Those helpers are being renamed to names that describe what they cover, tree tables and charts, and simulation menus. Every dependent test file needs to follow the rename so the test project builds, and the tests run as before.

Right now MagicDrawOperationImportTests aliases T to TreeTablesIssueTests. It also calls SimMenusIssueTests.Until to wait for the ImportModelView dialog to appear before it fills txt_OpenFileName and clicks 导入. Once those classes are named TreeTablesAndChartsTests and SimulationMenusTests, the old references stop compiling. The cause is only the rename. Nothing about how Until polls or what T exposes should change.

I'll keep the using alias and just repoint it to TreeTablesAndChartsTests. That way the T.window and T.MenuOf call sites stay as they are, which is less churn than rewriting every qualified use. Until gets the new class name at each call. The same two edits are needed in the other dependents: XmiImportTypesAndSlotsTests, ImportsTemplateAndRefreshTests, TeamProjectProfilesTests, TeamTreeMenuAndLibraryTabTests, UsedTeamProjectTests and DependencyMatrixTests, plus probably others I should search for. The real check is that a search finds no leftover old names, the project builds, and the import test still passes unchanged.